When a user is stored, their default client is lost. Loading the user again, as happens at start-up for the person who logged in, comes back without a default client. That client choice should survive a store and load round trip.

The store command for this person type sends the legal form, department and insurance hashcodes, but nothing for the default client. The load side probably resolves DefaultClient from a stored hashcode. Since that hashcode is never written, a reloaded PersonUser ends up without a default client. A test helper currently works around this by assigning DefaultClient by hand before setting the current user, and its comment says the definition does not store that hashcode.

I'll pass DefaultClientHashcode as a parameter named @defaultClientHashcode next to @departmentHashcode. The sibling storable's store command needs the same parameter. I still have to check that the SQL text and the table definition take a matching column. Then I can drop the helper's manual assignment. The test should store a client and a user that refers to it, load a fresh PersonUser by hashcode, and assert that DefaultClient is the very client instance held in the data collection's Clients.